The loop that locks closed-period rows after the grid is filled is hard to read. The upper-bound variable is named `int32`, which says nothing about its role. The row counter is declared and set before the loop, then set again in the loop header. The names should say what they mean, so that the inclusive bound and the row-locking logic are clear to the next reader. Behaviour must not change.

After a successful `Execute`, the code binds `BaseSetDataTable` to `gridInputAddRow`. It stores `AvailabilityDataRows` in a local named `int32` and declares `row_i` set to `Rows.Fixed`. The `for` header then assigns `Rows.Fixed` to `row_i` again and loops while `row_i <= int32`. For each row it sets `AllowEditing` to false when `Boolean.Parse` of the `UFlag` cell is true, and to true otherwise. The name `int32` hides that the value is used as the last row index, which the comment has to explain. The early declaration of `row_i` does nothing, because the header overwrites it.

I rename the bound to `iLastRow` and declare the counter as `iRow` inside the `for` header, which scopes it to the loop. I keep `<=` and the same start index, so the rows visited and the `AllowEditing` results stay the same. Replacing the if/else with a single negated assignment would be shorter, but I leave that logic alone to keep this purely a naming change. No tests are needed beyond confirming that locked and unlocked rows come out the same as before for a mix of `UFlag` values.